Some legacy emdsInfo databases name the task table TaskDetail (singular) instead of TaskDetails. Today the migration either skips their tasks entirely or fails when reading them. Tasks should migrate from whichever table exists, with the plural name preferred when both are present.

Right now ReadTaskDetails in LegacyDbReader always selects from TaskDetails. The comment there admits that a database holding only the singular variant fails at enumeration. The MigrationRunner guard only checks TableExists("TaskDetails"), so such a database probably just never gets its tasks migrated. I'll have the reader pick the table itself: TaskDetails if TableExists says it is there, otherwise TaskDetail. The name goes into the query through string interpolation. That is fine because it is one of two fixed literals, not caller input. Keeping the choice inside the reader means callers don't need to know about the two spellings, and the column list stays the same for both.

The runner guard also has to accept either name, otherwise the reader's fallback never runs. When both tables exist, the plural wins. The test builder should take a suffix so the whole legacy schema can be built with singular names. A test should then show that tasks from a singular-only database come through the same as from a plural one. Whether the other tables (Projects, SpatialReferences, Provenances) already have a matching fallback still needs a look, since the builder makes them singular too.